The `numeruj` method numbers the sales and purchase rows with a local counter named `num`. That name reads like an abbreviation and does not say what it holds. The counter should get a clearer name so the numbering logic is easier to follow. Numbering behaviour must stay exactly as it is.

Right now `numeruj` starts an int at 1 and walks through `SprzedazWiersz` when it is non-null. It writes the counter's string form into each row's `LpSprzedazy` and then increments it. It then resets the counter to 1 and does the same for `ZakupWiersz` and `LpZakupu`. Both loops share the single variable `num`. That name is terse and doesn't convey that it's a running ordinal.

I'll rename it to `count` everywhere in the method: the declaration, the reset between the two loops, the string conversion and the increment. I could split it into two separate counters, one per loop. But the existing reset to 1 already keeps the sequences independent, so one shared local is fine and this stays a pure rename. The null checks, the starting value and the reset position don't change. Nothing outside the method refers to the local. A test would only need to confirm that both row lists still get "1", "2", … independently, and that null lists are skipped.